In the observatory panel at night, the idle teaser animation that slowly fills the day image keeps running when the panel is hidden or when the change button is pressed. It can then fight the change-time animation over the fill amount. Hiding the panel or pressing change should stop the teaser so only one animation drives the image.

When the panel opens at night, it turns on nightTimeOfDayImage, sets dayTimeOfDayImage.fillAmount to 0, and starts ChangeImage towards idleFillPercent. That coroutine is never stored, and the comment says Hide does not stop it. Pressing change calls GameController.controller.ChangeTime(true) and starts a second ChangeImage towards 1, which is stored in imageFillAnimation. If the idle fill has not finished, both coroutines write the fill amount at once. Since the teaser is unreferenced, nothing can cancel it.

I store the teaser in the existing imageFillAnimation field rather than add a separate field. That way the Hide path, which probably already stops imageFillAnimation (I still need to confirm this), covers the teaser too. In the change handler I stop any running imageFillAnimation before starting the full fill, with a null check in case no teaser was ever started, as in the daytime branch. A test should press change during the idle fill and check that the fill rises smoothly to 1. It should also check that hiding mid-teaser leaves the fill where it was.